In the homogeneous fractional flow form, several controls do nothing. Clicking Save or Open has no effect, choosing a file from the recent-files list does not load it, and leaving the relative permeability grid does not run the code that should follow an edit. The same dead buttons show up in the other calculator forms. Every one of these controls should work again as intended.

In frmHomoFracFlow, the procedures gridRelPerms_Leave, btnSave_Activate, btnOpen_Activate and m_MruList_OpenFile are all written as event handlers, but nothing ever calls them. Each has an event-handler signature and none has a Handles clause. In VB.NET, a Sub named control_Event is not wired to that event by its name, so these bodies never run. That explains the symptoms: the save and open dialogs never appear, picking a recent file does nothing, and Leave_RelPermGrid is never called when focus leaves the grid.

The fix is to add Handles clauses: gridRelPerms.Leave, btnSave.Click, btnOpen.Click and m_MruList.OpenFile. Adding AddHandler calls in the constructor or Load would also work, but Handles keeps the wiring next to each handler, and it is how the sibling forms are being fixed too. The btnSave_Activate and btnOpen_Activate names are unclear, but I'll wire them to Click and keep the names. For m_MruList.OpenFile to compile, m_MruList probably has to be declared WithEvents. I should check that, and also check that the designer does not already wire any of these, because that would make a handler fire twice. A test should confirm that each button opens its dialog exactly once, that picking an MRU entry loads that file, and that leaving the grid runs Leave_RelPermGrid.